Taking a photo on a trip fails when one of the trip's cars has no chassis number and is known only by its plate. The mail that lists that car with the others is never sent. That car should appear in the mail under its plate, like any other car, so the office still gets the report.

When the photo mail lists the cars, each row needs that car's `Realizado` flag. The code finds it by matching `c.Chasis == bastidor` in `cochesEnViaje` and then dereferences the result with `!`. A car with a null `Chasis` probably reaches this loop with `bastidor` set to "". Nothing matches, `FirstOrDefault` returns null, and reading `.Realizado` throws. So the whole mail is lost over one car.

I will keep the chassis match whenever a chassis is present. When `bastidor` is empty, I will match on `Matricula` against the row's `matricula` instead, since the plate is the only identity such a car has. If nothing matches at all, the flag should default to false rather than throw. Simply swapping `!` for `?.` would also stop the crash, but it would silently mark a done plate-only car as not done. The branch below already renders plate-only rows, so it probably needs no change. A test should clear one car's `Chasis`, take a photo, and check that exactly one mail goes out and that its body contains that car's plate row.